When the GameOver scene is built after the Game scene has already run, the characters' neutral faces are broken. The Game scene registers its own, simpler neutral face under the same resource path. The GameOver builder sees that a face exists and keeps it as is, so the face can lack the mouth animation, eyebrows animator or blinking eyes that the dialog expression animator works with. A demo that goes from Game to its bad end, or any Game-then-GameOver flow, should still get complete faces. The settings and sound manager setup should also be usable by other scene builders, not only GameOver.

Right now `RegisterFace` builds the full neutral face for a character only when `Resources.Load(path)` returns null. That face has a `UI2DSprite`, an `Animator`, an Eyes child with `EyesBlink`, a Mouth child with a sprite and a `UI2DSpriteAnimation`, an Eyebrows animator, and a `DialogExpressionAnim` wired to the mouth sprite, the mouth animation and the eyebrows animator. If anything is already registered at that path, it returns early. That is fine when GameOver is the first scene to run, but the Game scene probably registers a plainer face at the same path. After a Game-to-GameOver load, the ending screens then use a face whose `DialogExpressionAnim` is missing parts or absent entirely.

I could have the Game scene register the full face too, but that would put GameOver's needs into another builder, and either builder can run first. I would rather make `RegisterFace` tolerant: load what exists, create the base face only if nothing is there, then add each missing part one at a time. It reuses an existing `DialogExpressionAnim` or adds one, and adds an `Animator` if none exists. It reads `_mouth2dSprt` and creates a Mouth child only when it is null. It fills `_mouthAnimation` and `_eyebrowsAnimator` only when empty. It adds the Eyes child with `EyesBlink` only if no `EyesBlink` exists among the children. Parts the Game scene already supplied stay as they are.

Reading those private fields needs a small reflection helper next to the existing `Set`, for non-public instance fields. One edge case matters here. The helper returns `object`, and comparing `object` to null uses reference equality, not Unity's overloaded equality for destroyed objects. So I cast the results to `UnityEngine.Object` before the null check. That is why I add the `Object` alias, which avoids clashing with `System.Object`. The mouth lookup is cast to `UI2DSprite`, which gets the same Unity comparison. The mouth animation has to go on the mouth's own GameObject, whether that mouth is new or came from the existing face, so I add it through `mouth.gameObject`.

I am also moving the settings and sound manager setup out of the build method into a public static `Audio()` that returns the `SoundManager`. It keeps the four speed-multiplier ranges on `SettingsManager` and the two music sources, Music and EndPopupMusic. Another builder, probably the Game scene or a test setup, can then create the same audio objects without copying the ranges. The build method calls it where the inline code was, so GameOver behaves as before. Whether other builders should switch to it still needs a look.

Faces are registered as resources, and the sound and settings objects may survive scene loads, so I should check that running `Audio()` or `RegisterFace` twice does no harm. For faces the new code is idempotent, because a second pass finds every part and adds nothing. For the audio objects, `Child` creates new GameObjects each call, and I don't change how often the build method calls it.

Tests should cover the path that failed. One loads the Game scene from a save and lets it end in the GameOver scene, as the demo bad-end test in the build-flags suite does. It should check that the scene becomes GameOver and shows the bad-end description without errors from the expression animator. The GameOver tests that start that scene directly should keep passing, including the good end that goes through every character's ending with their faces. That confirms fresh faces are still complete.